Building the Unity project produces compiler warnings about dead local state. In the Android device-ID lookup there is a flag that is set when the lookup throws but never read, and an exception variable that is never used. Clear these so the build output stays clean and real warnings stand out.

In the Android branch of deviceAndroid, the code asks the telephony service for the device ID inside a try block. If that call returns null, the null-coalescing fallback keeps the earlier imei. If it throws, the catch swallows the exception. That catch also sets exCatched to true, but nothing ever reads exCatched. The catch also declares ex and never uses it. Both draw compiler warnings and suggest an error path that does not exist. The fix is to drop the flag completely and catch bare Exception without a variable. That leaves behavior the same: a failure still leaves imei unchanged, and the Debug.Log afterward still prints whatever value is there.

I thought about logging the exception rather than throwing it away. The comment in the code says a failure leaves the earlier identifier in place, though, so I'm keeping this a pure cleanup. In DataLoader the same kind of dead code shows up: trimToken is computed and never used, so I'll remove it too. The request keeps sending the token exactly as saved. Nothing here changes behavior, so compiling with no new warnings is the check.